The Google image search worker is hard to read and maintain. Its lookup method uses cryptic one- and two-letter locals and a static field named `qo`. Its cache parameter is capitalised like a type, and a redundant copy of the query sits beside the original. Its `ID` property repeats the worker's GUID as a literal instead of taking it from the class's single declared value. The iTunes worker has the same problems. I want both workers to read clearly, with behaviour unchanged: the same ID, throttling, caching and label parsing.

Today `GetGoogleCoverImageLinks` copies `query` into `s` and uses `s` as the cache key and in the log messages. It checks `Cache` first and returns the deserialised list on a hit, before touching the throttle. On a miss it waits on the static `qo` throttle, which allows at most 1.5 search requests per second, and sends the request with `tbm=isch`. It stores the body in `x` and releases the throttle in a finally block. It then parses `x` into `hap` with HtmlDocument, collects results into `r`, reads each `rg_ilmn` label into `res` and splits that into `resS`, and caches `r` even when it is empty. None of this is wrong, but the names say nothing about what they hold, and `s` is pure noise.

The fix is a rename and nothing more. The throttle becomes `throttle`, the parameter becomes `cache`, and `s` goes away so `query` is used directly. The locals become `html`, `document`, `result`, `label` and `segments`. I prefer this to a deeper restructuring, such as pulling the label parsing into a helper or sharing cache-then-throttle code between the Google and iTunes workers. Those would change control flow I want to keep exactly as it is, and mixing them in would make a pure rename hard to review. The existing comments describe behaviour, not names, so they stay valid. The iTunes worker gets the same treatment: `qs` becomes `throttle`, `Cache` becomes `cache`, and `s`, `sr` and `r` become `query`, `searchResponse` and `response`. Its comment that still names `sr` has to be updated as well.

The `ID` getter is the one spot where a rename could change behaviour. I want it to return `new Guid(sGuid)` so the GUID lives in one place, probably the same string the class already uses for its registration. Before switching, I need to confirm that `sGuid` holds exactly `{F8581921-FA30-4DF8-910D-AA581FDAD6CC}` for the Google worker and `{4970E321-C10D-4697-9356-E78AD1447894}` for the iTunes worker. Any difference would silently change the worker's identity and break anything that looks it up by ID.

The edge cases all have to stay as they are. A cache hit must still skip the throttle. The key must still be the raw query text, since dropping `s` passes the same string. `Release` must stay in the finally block, so a cancelled or failed request frees its slot. A label without '-' is still skipped, and a non-numeric width or height still makes `int.Parse` throw. A missing `content-padder` node set still yields an empty list, which is cached. I leave the log message text alone.

Renaming the parameter from `Cache` to `cache` is source-compatible for positional callers. Any caller passing it by name would no longer compile, so I still need to search for uses of `GetGoogleCoverImageLinks` and `GetCoverImageLinks` with a named `Cache:` argument. The throttle fields are private, so renaming them affects nothing outside the class.

A test should fix the current behaviour rather than the names. The `ID` of each worker should equal the GUID it has today. A pre-populated cache should return its stored list without a network call. A query whose HTML yields no usable labels should be stored in the cache as an empty list. For the parsing, a label whose first '-' segment holds width × height followed by more words should produce those two integers with the image URL.